The node that prints as init(ref(...)) lowers its statements to an InitWrapper around a plain reference computation. That loses the "initial value" meaning the node stands for, and its own Describe output already says so through ReferenceComputationInitialValue. The lowered statements should express the reference's initial value, so the generated code matches the node. Append, Prepend, Describe and ToString must behave as they do today.

Today the node keeps its wrapped expression in the field mcomputation. Append rebinds it with Derivative, Prepend with Gradient, and both build a new ReferenceInitExpression holding that single argument. Describe emits a simulation.Map calling TranslationOptionModule.ReferenceComputationInitialValue. The odd one out is GetStatements. It returns new InitWrapper(new ReferenceComputation(mcomputation)), which treats the node as an ordinary reference and so disagrees with what Describe says it computes. I want GetStatements to wrap an init-specific computation instead, RefInitComputation. I keep the InitWrapper, since the comment says the reference computation is always wrapped in it whatever the unit.

At the same point I rename the field to _data. Its declaration and the constructors that set it need the same rename, and other places using the old name still need a look. ToString keeps its null-conditional, so a node with no data still prints "init(ref())". The Describe format string stays byte-for-byte the same. A test should check three things. GetStatements returns an InitWrapper around the init computation, not a ReferenceComputation. Append and Prepend still pass through Derivative and Gradient. ToString and Describe output are unchanged.